The push-registration tests cannot check what the app does when the registration API fails, because the test server always answers normally. I want tests to be able to make the API look down on demand. That way the failure path (the error written to the log) gets covered.

Right now the `Servidor` fixture publishes a version and builds the app with `ApiLorriTia.Criar`. It binds to an ephemeral port and exports the root URL through `LORRITIA_SERVIDOR`. The API behind it always serves requests. A test that wants to see the token-registration error logged, something like "E/FCM_EM: Erro ao registrar. HTTP 503", has no way to make a registration request fail. I could add a failure switch inside the API itself. But that would leak test concerns into production code. Instead I'll give the fixture a settable `Indisponivel` flag and register middleware on `api` before `StartAsync`. While the flag is true, it short-circuits POST requests with status 503 and skips `proximo`. GET requests still pass through, so page loads still work. Probably only registration uses POST, but that is worth checking.

The fixture is shared across tests, so a test that sets the flag must reset it in a `finally`. Otherwise later tests would see a dead API. The test should trigger a new token while the flag is set and wait for the 503 error line in `Aparelho.Log`.